The overlap check creates a CircleCollider2D but names the local variable and its comment as a "sphere" collider. That misleads anyone reading this 2D code. The naming should match the actual component type so the logic reads correctly, with no change in behaviour.

In this block the code builds a ContactFilter2D and a results list. It then adds a CircleCollider2D to obj with radius 10 and isTrigger set. It calls OverlapCollider and walks the results when the count is above zero. Afterwards it destroys that collider. The component is a 2D circle, yet the variable is sphereCollider and the comment says "sphere collider". That suggests a 3D SphereCollider and makes the code harder to follow. I want to rename the variable to circleCollider everywhere it is used in this block: the creation, the radius and isTrigger settings, the OverlapCollider call and the Destroy call. I also want the initialisation comment to say "circle collider".

This is a pure rename of a local, so nothing outside the block has to change. The comment inside the foreach still says "sphere". I leave that as is, though it could be tidied later. The radius, the trigger flag, the filter and the deferred Destroy all stay as they are. No new test is needed. The project compiling and the existing overlap behaviour staying unchanged are enough.